Across the buff and combat-move code, local variables holding a CharacterStats component are called "state". Elsewhere the names are vague or wrong: f, emp, inst, templateMode, allEnemies for a hit count. Readers are misled. Rename them to say what they hold, with no change in behaviour.

In the on-hit buff, OnBuffEvent fetches the target's CharacterStats into a local named state. It then checks CurrentWillpower > 0 and calls RecoverWillpower with PercentOfDamageToRestore times hitResults.DamageTaken. The name suggests a state machine or status object, not the stats component. The same habit repeats in other buffs, where AddStatMod and RemoveStatMod are called on "state". In a few places it is worse: "emp" and "templateMode" hold the Damager template, and "allEnemies" holds a hit count in a friend-spawning move.

This is a pure rename. Each identifier is a method-local, so nothing outside the method refers to it and no serialized field or public API is touched. I'm renaming locals only, not changing types or adding helpers, so the logic stays identical. That includes the zero-willpower guard, which still keeps a depleted target from being revived. I'll apply the same naming, stats, otherStats, targetStats and damagerTemplate, in every sibling buff for consistency. No new test is needed beyond the existing behaviour continuing to compile and pass.